The program tests don't open windows the way the game does. Each test builds a program's frame and content by hand, joins them to the program itself, and calls Initialisation directly. That skips ProgramsF.CreateAll's real loading path and the window builder, Fenetre.initF. The scene data is also a made-up asset rather than the shipped one. A regression in how windows are loaded, addressed or linked to their programs would go unnoticed. The tests should let the game's own code create every window from the prefabs the engine holds, then check the windows it produces.

Today MakeWindow creates a Fenetre GameObject, fills its parts, and puts a content component under maskContent. It then sets content.osTarget, w.content, w.programLink, w.actionType, w.osParent and program.fGameObject itself before calling program.Initialisation. Every field the real builder should set is written by the test, so nothing checks that the builder sets them. Scene() also calls ProgramsF.CreateAll() directly and only afterwards makes the terminal window. SceneData() builds a GameSceneData whose pool holds a StoryConstantList that the test assembles constant by constant.

The cause is that the tests stand in for the engine instead of feeding it. ProgramsF loads the frame by an address, and Fenetre.initF computes the content's address from the program's class. The fix is to put the prefabs where that loading looks: in Addressables.AssetDatabase, under the same keys. So I'm replacing MakeWindow with HoldWindow, which takes the program's Type rather than an instance. It registers a "Fenetre" frame prefab and stores the content prefab under the address initF derives. The form of that address string is unclear to me, so I'll copy it exactly as initF builds it rather than restate it.

The frame has to be complete enough for initF to run. That means a RectTransform and an AudioSource on the frame, and an IconesHautGauche corner whose parts are filled and whose btn01 and btn02 carry a Button. The content keeps its filled parts, gameDepth and the autoCloseGauge link. The setup callback now runs on the prefab, before anything is instantiated. I considered keeping the direct wiring and adding assertions afterwards, but that would still test my own wiring and not the game's.

CreateAll is async and yields frames. Another helper currently has to clear the SynchronizationContext so it doesn't hang. Running it the way the game scene's Start does avoids that. I'll queue it with EngineLoop.OnNextFrame and let a fixed number of frames pass for the windows to load, in CreateAllPrograms. The helper shares Frames, so both helpers become internal for the other fixtures. Scene data switches to Resources.Load of GameSceneData_DB, the shipped asset.

Ordering becomes the main edge case. Prefabs must be held before CreateAll runs. Anything a window reads as it opens must exist by then too: the 3D views, the sprite sheets, GameScene.gVirtData, the elevator cabin and its lock map. So Scene takes an optional sceneObjects callback that runs after the terminal window is held and before CreateAllPrograms. EnergyManager.Initialisation stays after Scene. Each test gets its window by casting GetGraph(), and tests call HoldWindow before Scene. The web test now builds its pages in the prefab setup and takes the news page from graph.webPages, probably the last one registered. Elsewhere, the windows container needs a RectTransform. The fixture's Dispose must reset ProgramsF.allPrgLoaded and ProgramsBridge.allPrgLoaded, since CreateAll sets them. The skid fixture should hold its control and transfer prefabs the same way, and the shared consoles helper should split into Consoles and ConsolesWithPrograms.

The tests should pin down that the game links what it builds. For PrgSystemInfo, info.GetGraph().logicAction should be the same object as info. The Fenetre on info.fGameObject should have info as its programLink. The existing behaviour checks then run on windows that CreateAll really produced: opening only when installed, the web link, transfer tabs, and the elevator.